The palette's viewer button opens the navigator on its documents tab, but pressing it again while that tab is showing does nothing. The pages button already hides the navigator on a second press. The documents button should toggle the same way, so both buttons behave consistently.

Right now ShowEditionPageList makes pageExplorer visible and then calls doA03Action(1, shown). Here shown records whether the navigator was already visible before the call, and that is what lets a second press hide it. ShowEditionDocumentsTab does something simpler. It makes the navigator visible and sets rdoApp.IsChecked, so it never checks prior visibility and has no way to hide. Since the pages path already routes through doA03Action with a tab number and the shown flag, I want the documents button to go through the same call with tab 4. Both buttons then get the same toggle rule and stop using two separate mechanisms.

I'll put the shared logic in one helper that takes the tab number and have both buttons call it. The null check on pageExplorer stays in that helper. The assumption I most need to confirm is that doA03Action(4, …) checks the same radio button as setting rdoApp.IsChecked did. The name alone doesn't tell me that, so I need to read doA03Action. I also need to see what it does when the navigator is visible on the other tab, and ideally it should switch tabs rather than hide. A test should cover three things: a first press shows the documents tab, a second press hides the navigator, and pressing the pages button and then the documents button switches tabs.